The DevExpress-based workbook helpers sit in a separate class, WorkbookUtilsDevx, so callers must know which of two utility classes holds a given helper. Fold them into the single WorkbookUtils class that callers already use. Callers also need two things they lack today: to test from outside whether a sheet is a reconciliation data sheet, and to fetch the hidden comment sheet directly from a workbook.

Today WorkbookUtilsDevx is a standalone static class with its own logger, keyed on typeof(WorkbookUtilsDevx). IsReconDataSheet, which checks whether cell A2 holds "Target Recon Value:", is private. GetHiddenCommentWorkSheet takes an IWorkbook as a plain parameter. Code such as the workbook control wants these helpers under the one WorkbookUtils name. I plan to rename the class to WorkbookUtils and mark it partial, so the DevExpress helpers stay in this file while sitting beside the other helpers. That is better than a thin forwarding class, which would keep two names alive. It only compiles if every other WorkbookUtils declaration is also partial, in the same RenveFen.Utilities namespace and assembly, so I still need to check that. I also have to check for member names that now clash across the two parts, and for duplicate private constants such as RECON_SHEET_SENTINEL and INDEX_SHEET_NAME.

The logger should point at typeof(WorkbookUtils). Making IsReconDataSheet public and turning GetHiddenCommentWorkSheet into an extension on IWorkbook widens access, but existing static-style calls keep working. Every reference to WorkbookUtilsDevx must be renamed. Tests should check that both helpers can be reached through WorkbookUtils, and that IsReconDataSheet returns true only when A2 holds the label.